The cutscene tests only cover the main level-one opening. The older level-one opening, the level-two and level-three openings, and the two-part ending (3D, then 2D, then credits) have no tests. These scenes take over the camera, hide the HUD, lock movement and pausing, and must hand all of that back when they finish or are skipped with Enter or Escape. If that handover breaks, a player can be stuck with no control, no sound or the wrong camera. I want tests that check the handover after a full run and after a skip for each of these scenes.

Right now the cutscene test class checks that the level-one opening clears its subtitle and gives the level back, and nothing else. The other cutscene managers are untested: Lvl1CutsceneManager, Lvl2CutsceneManager, Level3Cutscene, and the pair Ending3DCutsceneManager and EndingCutSceneManager, started by EndingCutsceneSensor. What they have in common is the contract at the end. The player camera becomes SceneManager.mainCamera, the HUD and player model come back, GlobalSettings.IsPlayerMovementDisable is cleared, GlobalSettings.canPause is set again, and the right voice line has played.

For each scene I let it run to its natural end with RunUntil and a generous cap. Then I separately advance a few seconds, press Enter (or Escape for the 3D ending) and check part of the same state. The full-run tests also confirm the start of each scene, such as the HUD being hidden, the player inactive or pausing off. That proves the scene really took control before handing it back.

Level two has an extra case. When the player camera carries no AudioListener, the scene should still leave one on it, and that one should be AudioListener.current. Without a listener the game is silent after the cutscene. So one test replaces PlayerCamera with a bare object and asserts that a listener exists and is the current one. The skip test adds a listener first, so the skip path is checked on its own. Level three needs more setup than the others. It needs an AudioSource on the scene object, a listener on mainCamera, and an inactive countdown object with a Text and a filled CountdownTimer. I put that in a LevelThreeOpening helper. After the countdown appears I run about three more seconds, because pausing and movement are probably restored only when the countdown ends. Skipping should show the countdown at once and leave the subtitle empty.

The ending is the longest chain. The sensor has to activate the 3D cutscene when the player walks into its trigger and hide Rat1 and Light. My Ending helper places the sensor and the player at the same point and steps the engine. It then asserts that the 3D manager is active. In the 3D part a phone appears and the scene seems to wait for clicks. After it shows, I alternate Mouse0 presses and empty frames, with a bounded loop, until the 2D manager turns on. That avoids depending on exact dialogue timing. Then I wait for SceneManager.activeScene to become "credits", note that a subtitle showed along the way, and check that canPause is back. The skip path presses Escape in 3D, waits for 2D, presses Return and expects credits within a short window.

Some of these scene objects probably need components the rig does not create yet. Anything the managers touch through Fill or the shared art prefab must exist, so the shared frames helper should also attach an OutLine component to the art object it builds. The assertions on played clips depend on the fake AudioSource recording what it plays, which the existing tests already seem to rely on.

What the tests must pin down is the final state, not the timeline. That means camera, listener, HUD, movement and pause flags, plus the last clip played. Skips must reach that same state. The waits use upper bounds rather than exact frame counts so the scenes can be retimed without breaking the tests.